The per-section energy readout misbehaves once a measured song is open. Measured loudness is matched to arrangement sections by beat position, so a moved or re-timed marker silently loses its measurement. The measuring window arithmetic produces odd results, and measured sections report loudness on a different scale from unmeasured ones. Energy targets are also never attached to the sections they name. I want each section matched to its measurement by marker. Measured loudness should sit on the same 0–1 amplitude scale as computed loudness, and each section should carry the target that applies to it, so the energy view can be trusted.

Today `SectionEnergy` computes arrangement energy with roles from `GeneratorRoles.Effective` and optionally weighs clips by `c.Gain`. When any target is `Honored`, it passes every section through a `TargetedTell(s, tempo)` that receives only the tempo and never the targets. So whatever target applies to a section is not carried onto it. With a measured song open, it keeps measured sections covering more than 2% and keys them by `BeatAt`. It also builds reference loudness by snapshot and nearest beat, then derives `LiftDb`, `LoudnessRank` and `LoudnessLu` per section.

The matching by `BeatAt` against `s.At` is the core problem. An exact double comparison on beat positions fails as soon as a section start drifts from the measured one, and the fallback measures a window instead. That window's width is one bar in beats scaled by `AudioMath.Micros(Project)` and divided by the latest heard section start. When there is none, the divisor is infinity and the window collapses to a point. Neither half makes much sense. The three derived values are also dB, rank and LU numbers, not the amplitude ratio the unmeasured path reports, so measured and unmeasured sections cannot be compared.

I'll key everything by marker instead. A measured section that names a marker and has a finite LUFS value counts as heard. I group by marker id and take the first, so a duplicate measurement cannot throw in `ToDictionary`. The loudest heard value is the reference. A section whose marker was heard gets flagged as measured, keeps its raw LUFS, and has its loudness set to 10^((lufs − loudest)/20), clamped to 0..1. That way the loudest section reads exactly 1, on the same scale as the computed value. I'm dropping the reference comparison, rank and lift. Keeping them would mean keeping the window arithmetic, and they aren't on the shared scale I want. Patching the beat tolerance instead would leave the marker-move fragility in place.

For targets, the check becomes whether any target actually has a value. A static helper finds the target whose marker id matches the section and copies its value and source onto the section. Sections without a matching target pass through unchanged. Roles come from `ArrangeRole(track).Role` for both energy and targets, so the energy view agrees with the arrangement. Clip weighting reads `GainDb`. Clips are still weighed only when loudness is requested and no measured song is open.

Edge cases: if no section is heard, `loudest` is NaN, and every section is returned untouched rather than with NaN loudness. Sections whose marker was not measured keep their computed values and stay unflagged. A single heard section reads 1. Other files probably change along with this. The section energy record needs the measured flag, LUFS, target and target source, and loses the lift, rank and LU fields. Measured sections need a marker id and LUFS, clips need `GainDb`, and targets need a marker id, value and source. Any UI or callers reading the removed fields still need a look.

A test should open a measured song with two marked sections at known LUFS. It should check that the louder one reads 1 and the other reads 10^(Δ/20), with both flagged measured. A section with non-finite LUFS or no marker should keep its computed loudness. Another case should set a target on one marker only and confirm that only that section carries it, with its source. Finally, with no measured song, loudness weighting should follow clip gain in dB.